In the routine that rewrites the pinning store, the two registry handles have names that say nothing useful. The one for the "PinRules" subkey is called `root`, and the one for the "PinnedSites" subkey is called `LM`. `LM` reads like "LocalMachine" and is declared outside its `using` statement. Anyone reading or reviewing this code has to trace back to the open calls to find out which subtree each block clears and fills. Each handle should be named after the subkey it holds, with no change in behavior, so the two halves of the write are easy to tell apart.

The routine opens "PinRules" through `OpenPinningSubKey(true, ...)` and binds it to `root`. It deletes every child with `DeleteSubKeyTree`, creates a subkey per rule ID with `CreateSubKey(rulesId)`, and closes the handle. Then it opens "PinnedSites" and binds it to `LM`. `LM` is declared as a bare `RegistryKey` local and assigned inside the `using` header. That handle is cleared the same way and gets one subkey per pinned site, named by `Guid.NewGuid().ToString("B")`. Neither name matches what the handle holds. `root` suggests the top of the pinning hive, not a child of it. `LM` suggests HKLM itself, which is misleading when the code deletes subtrees under it.

I'll rename them `pinRulesKey` and `pinSitesKey`. I'll also fold the `LM` declaration into the `using` statement, so the variable is scoped to its block like `ruleKey` and `pinnedSiteKey` already are. That removes a variable that outlives its disposal for no reason. I considered merging the two near-identical clear-and-fill blocks into a helper. I'm keeping that out of this change so it stays a pure rename with no behavioral risk. The null checks that return false, the catch blocks around the delete loops, the `rulesIdDict` lookup, and the explicit `Close()` calls before each `using` ends all stay as they are. Only the identifier on each of them changes.

No new edge cases come in, because control flow and registry calls are untouched. I still need to check that nothing else in the method refers to `LM` or `root` after the blocks. With `LM` now scoped, any later reference would fail to compile, which is a useful check. No new test is needed. The existing write tests should keep passing: both subkeys cleared, one rule subkey per distinct rule ID, one GUID-named site subkey per pinned site, and false returned when either subkey can't be opened.